After removing a physical constraint set in the constraint set view, the list still shows the removed set and it stays selected. The remove action therefore remains enabled for an entry that no longer exists. The list should refresh after a removal, and the stale selection should be cleared so the remove action is not offered for it.

The remove command calls RemoveConstraintSet on FirstDataObject with SelectedConstraintSet and then returns. ConstraintSets is a computed property that builds a new ObservableCollection from FirstDataObject's sets on every read. The view only re-reads it when it is told the property changed, and nothing raises that notification here, so the UI probably keeps the old collection. The selectedConstraintSet field also keeps pointing at the removed wrapper, and its comment even describes that stale behaviour. CanRemoveConstraint probably looks at the selection, so the action stays enabled.

The fix is to raise OnPropertyChanged for ConstraintSets after the removal and then set SelectedConstraintSet to null through its setter, so the view's binding updates. I also need to change the field's comment. I raise the notification for ConstraintSets rather than editing a collection in place, because the property hands out a fresh copy on each read. FirstDataObject can be null. In that case nothing is removed, but refreshing and clearing the selection is still harmless. Whether the setter re-evaluates the command's CanExecute is something I still need to check.

A test should remove a set, then confirm that ConstraintSets no longer contains it, that SelectedConstraintSet is null, and that the remove command can no longer run.